The menu's touch handling wraps the layer mask in an explicit integer conversion on every raycast. The GUI manager's raycasts pass the same kind of mask directly, but it wraps each touch position in a redundant vector conversion. The two classes are meant to work the same way, yet they read differently and the extra conversions add clutter. I want the raycast and ray-setup code in both managers written in the same plain form, with no unneeded conversions. Behaviour must not change: the same touches should hit the same buttons and keys on the same layer.

In MenuManager, each Physics.Raycast call passes hitLayer through an (int) cast. That covers the button branches, the key branches, isTouched and the loop that sets the ray on TouchPhase.Began. GUIManager already passes its hitLayer straight to Physics.Raycast with no cast, so that form compiles in this project. The field is probably a LayerMask, which converts to int implicitly, and that makes the cast in MenuManager noise. I'll confirm the declared type of hitLayer in MenuManager before I drop the cast. If it turns out to be a plain int, dropping it is still harmless.

GUIManager has the mirror-image clutter. It casts Input.touches[i].position to Vector3 before calling Camera.main.ScreenPointToRay. MenuManager already passes the position uncast, and a Vector2 converts to Vector3 implicitly with z set to zero, which is what the explicit cast does too. Removing it in both isTouched and SetRay leaves the two managers using the same idiom.

I'm only removing the casts, not pulling the repeated "SetRay, then Raycast, then compare hit.collider" logic into a helper. That refactor is tempting because the same block appears for buttons and keys in both input branches. But it would change structure along with style, and it is harder to check by eye for unchanged behaviour. The comments about nearest-collider hits and about ray keeping its previous value when there is no input stay valid, because the raycast semantics don't move.

The conversions the compiler now inserts give the same int mask and the same screen-space vector as before. So hit tests, the touchedButton assignments and the ButtonAction and KeyAction dispatch should be identical. There are no new edge cases. Empty Input.touches still skips the loops, and hits on colliders outside hitLayer are still ignored. To check this, a manual or play-mode test should confirm two things. Touching a button or key on hitLayer still triggers its action, and touching an object on another layer does not make isTouched return true.